Three detections of installed applications report wrong results. When an Uninstall registry entry for Ghostscript fails partway, later entries are looked up under the wrong key, so a valid installation can be missed. The registry keys opened during this scan are also never released. An AutoCAD install with no known version name is reported with its minor number twice, for example "Autodesk AutoCAD 17.5.5 Unknown version". An eDrawings major version other than 27 or 28 gets a year that does not fit those two: 26 shows as 2026. Detection should find Ghostscript reliably, and both names should read correctly.

In the Ghostscript lookup, a single variable `rk` holds the Uninstall key and is then overwritten with `rk.OpenSubKey(sk)` inside the loop over subkey names. If an entry fails after that assignment, for example because it has no usable UninstallString, the next iteration calls `OpenSubKey` on the entry's key and not on Uninstall. Every entry after that point is probably never found. None of the keys, including the base key from `OpenBaseKey`, is ever disposed. I want the base key, the Uninstall key and each entry key in their own `using` variables: `rkBase`, `rk`, and a per-entry `gk`. Then each entry always opens from Uninstall, and each handle is released when its scope ends, including when an exception goes to the inner catch. Reading `DisplayVersion` and `UninstallString` has to move to `gk`. The null check also has to be on `gk`, because a missing entry must not affect the outer key.

For AutoCAD, when `ver` is empty the format string is "{0} {1}.{2} Unknown version" with `version` and `diMinor`. `version` already prints as major.minor, so the minor is repeated. The fix is to drop the third argument and print just `name` and `version`. I should not rebuild the string from its parts, because `version` already holds the text I want.

For eDrawings, majors 27 and 28 map to 2019 and 2020, which is an offset of 1992. The default branch adds 2000, so the results are inconsistent on both sides of those cases. Changing the default to 1992 + major keeps the mapping continuous, and 26 becomes 2018. The explicit cases for 27 and 28 could now go, but keeping them costs nothing and makes the known years clear. I am leaving them.

Tests should check that eDrawings major 26 gives "2018" and that 27 and 28 still give 2019 and 2020. They should also check that the unknown-version AutoCAD name has the form "name 17.5 Unknown version", with no repeated minor. The registry path is hard to test without a real hive. Probably the best I can do there is review it and confirm that a failed entry no longer changes which key later entries open from.